The chart grid event provider's Init is cluttered. It declares a temporary connection point, assigns it through a redundant cast, and wraps each hex byte of the event interface identifier in an explicit (byte) cast. I want Init to read plainly and match the other TeeChart event providers, with the same behaviour.

Right now Init declares a local IConnectionPoint, pCP, set to null. It builds IID_IChartGridEvents from sixteen hex literals, each cast to byte, and passes pCP as the out argument to FindConnectionPoint. It then casts pCP to System.Runtime.InteropServices.ComTypes.IConnectionPoint and stores it in m_ConnectionPoint. The cast is to the type the variable already has, so it does nothing. The byte casts are also noise: every literal is at most 0xff, and in an array initializer typed byte[] the constants convert implicitly.

I'll drop the local and pass m_ConnectionPoint as the out argument directly. This probably relies on the field being declared with the same ComTypes IConnectionPoint type; I still need to check that, or it won't compile. I'll also remove the (byte) casts. The byte values and their order stay exactly as they are, so the Guid is unchanged. The sibling providers for ITeeListBoxEvents, ITeeCommanderEvents and ITeePreviewPanelEvents get the same edit, and ITChartEvents also drops its temporary and cast, so they all stay consistent. A test should confirm that the Guid equals the old one and that event sinks still connect.